The PDF print routines in the configuration user controls no longer build against the iTextSharp version the project now references. The table setup still uses the old width-percentage property and the old colour type. Printing must compile and keep producing full-width, black-bordered tables.

Here the table-building code creates an iTextSharp.text.Table of 10 columns and sets WidthPercentage to 100, spacing and padding to 1, and BorderColor to iTextSharp.text.Color.BLACK. Then it calls SetWidths and the default cell alignments. The library's API has moved on. Colours now live on BaseColor, with a Black member, and the Table class takes its width through Width. So these two assignments are what break the build. The smallest fix is to switch to Width = 100 and BaseColor.Black and leave spacing, padding, the column widths and the alignments alone. That way the layout should match what users already get.

Every other control that prints a Table uses the same pattern, so each one needs the same two-line swap. I'll also check whether Width on this Table is still read as a percentage rather than absolute points; if it isn't, the table comes out narrow. A test should render one print and confirm the table spans the page with black borders.